The rights lookup for the current machine runs its own ad-hoc query against `system_config`, even though reading a config value is a routine job. It should go through the shared config-reading path so config access is uniform. Which rights are granted must stay the same.

Right now the rights method builds its own MySqlCommand against `system_config`, binds `@name` to "modules_" plus the machine name, and calls ExecuteScalar. It checks the result only against Nothing, then calls ToString repeatedly while walking characters up to Roles.Löschen + 1, setting each flag when the character is "1" and finally forcing Roles.Admin to True. I want this to use the shared ConfigLesen(con, name) helper on the open connection. That keeps the SQL in one place, so any later change to how config rows are read reaches here too.

I'm assuming ConfigLesen returns a String and gives "" when no row exists. That needs checking, because the guard changes from IsNot Nothing to <> "". One side effect: an empty stored value used to count as present and granted Admin, and now it won't. That is probably acceptable. A test should check a missing key, an empty value, a string shorter than the role count, and a full string.